The dashboard package organizer can write and read a full dashboard package, but it cannot write a data source package (.syds) that holds only the data sources. It also cannot read one chosen dashboard out of a package that holds several. Widget packages (.sydw) need a write and read path too. Users who share data sources alone, or who open one dashboard from a multi-dashboard file, get everything or nothing. I want these operations supported, with tests showing that the .syds archive contains only the data source entries and that only the requested dashboard comes back.

Today the full package writer lays its files out in a temporary folder. It writes settings, dashboard settings and parameters, then loops over the data sources, naming each file with a three-digit index and the data source name under the data source folder, and then writes the layouts. That loop lives inline. A data-source-only package needs exactly the same numbered naming so that reading back keeps the order. So I'm pulling the loop into a shared WriteDataSources helper rather than duplicating it. The .syds writer then creates a fresh temp folder, writes only the data sources there, deletes any existing target file, zips the folder, and always removes the temp folder afterwards.

To pick one dashboard, I can reuse the full read and then filter. I keep the settings whose DashboardName matches. I keep a layout if its Title matches or if its DashboardId matches one of the kept settings' Ids, with dashes turned into underscores, since that appears to be how layout ids are formed. Filtering after a full read is simpler than teaching extraction to skip entries, and packages are small. Widget packages share the dashboard layout, so their write and read methods just delegate to the package methods.

The tests need to pin down two things. First, the .syds zip holds exactly one non-folder entry, "DataSources/000_Stock.xml", with backslashes normalised, even though a layout was present in the parameters. That entry must read back through the existing data-source reader. Second, a package holding "Sales" and "Stock" returns only Stock's settings and layout when Stock is requested.